When the saved selfie customisation file exists but has no "META" entry, the loaded data is ignored and nothing gets set up. Saving then fails. A save without metadata should fall back to a fresh save state so later saves work.

Right now the load path fetches `SaveData` from `saveGameManager` by `SaveFileName`. If the result is non-null, it calls `LoadSavedData`. If it is null, it goes to the else branch, which probably sets up a fresh save. `LoadSavedData` only builds `this.saveData` when the data contains a "META" key. Without that key it does nothing, `saveData` stays null, and later saves fail. The method already returns a bool, but the caller ignores it.

The smallest fix is to use that return value. When `LoadSavedData` reports false, I call `SetupSaveData()`, the same way a missing file would likely be handled. I would rather not create the fresh state inside `LoadSavedData`. Keeping setup in the caller keeps the method a pure load, so I only update its comment to say it returns false. I still need to check that `LoadSavedData` returns true on its success paths, and that `SetupSaveData` overwrites cleanly. A test should load data without "META" and then confirm that `saveData` is non-null and that a save succeeds.